The commune-type dropdown returns items with no id, and its select map is built from C_LOAI_XA while the commune-type DTO is filled from urban-area-type (C_LOAI_DOTHI) records. Selecting an entry therefore cannot identify a record. Each dropdown item needs the record's key and name.

Right now the LoaiXaDTOSelect map comes from C_LOAI_XA. Helpers.IgnoreAll wipes every member, and only text is configured afterwards, from TEN_LOAI_XA + "". So id is never filled and every dropdown item comes back without a key. The full map just below already treats urban-area-type records as the commune-type data: LOAI_DOTHI_ID feeds both Id and LOAI_XA_ID. The select shape reads from a different entity than the one the rest of this feature uses.

I'll point the select map at C_LOAI_DOTHI, with id from LOAI_DOTHI_ID and text from TEN_LOAI_DOTHI + "", so a null name still turns into empty text. I'm keeping IgnoreAll so every other member stays unset, like before. Anything that still maps C_LOAI_XA to LoaiXaDTOSelect will lose its map, so I need to check the service and controller that build this list and make sure they query C_LOAI_DOTHI. A test should request the select list and check that each item carries the record's key as id and its name as text, with a null name coming back as an empty string.